Two inconsistencies in path handling need fixing. The multi-path constructor maps numbered archive parts to their base archive even when that base file is missing, unlike the single-path constructor. IsParentOf treats "C:\a\bc" as inside "C:\a\b". Both should respect real files and folder boundaries.

Right now the constructor that takes several input paths replaces any path for which IsNumberedArchivePart is true with GetArchiveBasePath, unconditionally. Its own comment says the single-path constructor only does this when the base archive exists. So a stray part file with no base gets routed to a path that isn't there. I'll compute the base path and swap it in only when File.Exists confirms it. Otherwise the part path stays as given, matching the single-path behaviour.

IsParentOf checks child.IndexOf(father) == 0. That is a raw string prefix, so sibling folders sharing a prefix count as nested. I'll keep it case-sensitive with ordinal comparison. It will accept an exact match, or a child that starts with the father plus one directory separator. The father is trimmed of any trailing separator before the separator is added, so children below "C:\a\b\" and "C:\a\b" are treated the same.

Tests should cover:
- a part file whose base exists and one whose base is missing;
- "C:\a\bc" against "C:\a\b";
- equal paths;
- a father with a trailing separator.

The callers of IsParentOf probably deserve a look, in case any of them relied on the loose prefix match.